The ghost behaviour tasks, GhostPursue and GhostMoveTowards, need to read and write several pieces of SurvivalAzazelBehaviour state: the knocked-out player, the ghost's state, the cached head direction, the dodge speed and the ghost's nearby-perks component. Those members cannot be reached through the wrapper today. Without them the ghost tasks cannot work against the live object, so the wrapper should expose them.

Right now the static initializer for SurvivalAzazelBehaviour resolves method pointers by token, ending with the two _OnPlayerPickedUpEvent_b__164 lambdas. It never resolves field pointers for knockedOutPlayer, ghostState, cachedHeadDirection, dodgeSpeed or aiGhostNearbyPerks. The property accessors and the static readonly IntPtr declarations for these fields belong in the partial-class halves. Each accessor reads its offset through il2cpp_field_get_offset, so every one of those static pointers has to be filled before any ghost task touches the object. No token exists for these fields, so I can't follow the GetIl2CppMethodByToken pattern used nearby. Instead I look each one up by name with IL2CPP.GetIl2CppField on the class pointer. I add the lookups at the end of the same static block, after the existing token lookups, so nothing already there changes order.

The main edge case is a name that doesn't match a native field. The lookup would then probably return a zero pointer, and the first accessor call would read or write at a wrong offset instead of failing cleanly. A test should build the type and assert that all five pointers are non-zero. It should also round-trip a value through ghostState and dodgeSpeed. The AINearbyPerks rvo and rvoSpeed lookups follow the same by-name approach and need the same check.